An offer column in the event offers window is reused across offers. After one offer with no highlight items, the random-items mask stays enlarged to 512 by 563. A later offer that has highlights then shows the wrong mask size. That later offer should get its normal random-area layout back.

Today the Init path in EventOfferColum handles an offer with no highlight content items by hiding highlightSection and setting randomMaskTransform.sizeDelta to 512 by 563. The highlight branch never sets that size again. Because the column is reused, it keeps whatever an earlier Init left behind. The existing comment already admits this. The cause is that the original size is never recorded anywhere.

I will keep a nullable Vector2 field, randomMaskSize. I capture it only the first time the no-highlight branch runs, before I overwrite the size, so a second no-highlight offer cannot capture 512 by 563 as the "original". In the highlight branch I restore it when it is set. If it was never captured, I leave the current size untouched. Another option is to hard-code the original size, but that would duplicate a value that is probably set on the prefab. I am not trying to fix the left-padding carryover here. A test should run Init without highlights, then with highlights, and check that the mask size matches its pre-first-Init value.